The XML doc comments on the generic `DeviceIOControl<T>` extension overloads describe the return value backwards. They say zero means failure and non-zero means success. Callers reading the docs will check the result the wrong way round. The comments should describe the actual return convention.

Both `DeviceIOControl<T>` overloads, the one taking only `out T output` and the one that also takes `object input`, carry a `<returns>` tag saying zero means a failed IOCTL and non-zero means success. The method bodies are only partly visible here, but the comment is probably wrong. The real convention appears to be that zero means success, with `output` filled, and any other value is the error code the driver passes back. I still need to check the bodies and the underlying `IDriverWrapper` call to confirm this before I rewrite the text.

The fix is documentation only. I'll update both overloads with the same wording so they stay consistent, and I'll say that `output` is populated only on success. Changing the return semantics to match the old comment would break existing callers, so I'm fixing the comment instead. Call sites that trusted the old comment should probably be reviewed for inverted checks. A test could pin this down: with a stub wrapper, a successful call should return zero with `output` filled, and a failing stub should return its error code unchanged.